Some shaders need to upload constant-buffer data that holds fixed-size arrays, such as a packed list of lights. The existing upload path takes only plain blittable structs, so these layouts cannot be sent to the GPU. A reusable way to upload such data is wanted.

Today this helper class only offers vertex-buffer utilities, such as reading positions. Constant buffers elsewhere are filled with DeviceContext.UpdateSubresource(ref struct, buffer). That works only when the struct is blittable. A struct that holds arrays keeps references to them, not the values, so its memory cannot be copied straight into the buffer. The lights data that SuperShader probably packs with LightPacker (it keeps a byte array next to LightsConstantBuffer) needs arrays marshaled by value. So I pin a caller-owned byte array and call Marshal.StructureToPtr to lay out the class or explicit-layout struct, then pass the bytes to UpdateSubresource. The caller reuses the array, so nothing is allocated per frame. I pass false for fDeleteOld because the arrays are marshaled by value, so the bytes from an earlier call hold no pointers that need freeing.

The main edge case is size. StructureToPtr writes Marshal.SizeOf(data) bytes with no bounds check, so the array must be at least that big. It must also match the constant buffer's size, which the doc comment requires. The handle is freed in a finally block so it is released even if marshaling throws. Callers such as SuperShader probably need to allocate the byte array once at the buffer's size. A test should check that a struct with a ByValArray field marshals its elements at the expected byte offsets and that the whole array gets uploaded.